In the hidden-attack code of Player_Contoller, three calls to the spawning RPCs look the `spawning` component up again on every call, even though spawning_cs is already that component. The lookup is wasted work and makes the code harder to read. I want the calls made directly on the existing reference, with no change in behavior.

In three places the hidden-attack code calls spawning_cs.GetComponent<spawning>() and then invokes Rpc_PlayHiddenAtttackPlay, Rpc_PlayHiddenAtttackStop or Rpc_PlayHiddenAttackStopAll on the result. Nearby lines already access spawning_cs.can_attack directly, so spawning_cs is most likely typed as spawning itself. If so, GetComponent just finds the same component on the same GameObject. That costs a lookup each time and suggests, wrongly, that a different object is being reached.

The fix is to call the RPCs straight on spawning_cs. Another option is caching the component in a separate field, but that would duplicate a reference we already hold. Before making the change I should confirm that spawning_cs really is declared as spawning and that these RPC methods live on that class; otherwise the direct calls won't compile. The arguments passed to Rpc_PlayHiddenAttackStopAll (transform.position x and y) stay as they are. A test should confirm that starting, stopping and stop-all of the hidden attack still fire their RPCs on clients as before.